On a cash register whose Windows regional settings write decimals with a comma (Spanish from Spain, for example), returns and cancellations from the sales tickets screen record the wrong amounts. Returning a quarter kilo of a product sold by weight, or cancelling a credit sale that has a payment with cents such as 15.50, should record exactly those quantities and totals, just as on a machine that uses a decimal point. Today the result depends on the machine's culture, so stock, sale lines and refunded payments can end up wrong.

The tickets screen, `TicketsCajaForm`, has `devolver(linea, cantidad)` for partial returns and `cancelar()` for whole sales. Both probably build SQL text from `double` values, such as the returned quantity or the payment total being refunded, by plain string conversion. Under a comma culture, 0.25 then becomes "0,25" and 15.5 becomes "15,5". MySQL reads these as two values, or rejects them, so the stored quantity or refund is wrong. The current tests hide this. The cancellation test uses a whole payment of 15, which prints the same in every culture. The partial-return test returns one of three units, a whole number. Tests also run under the machine's default culture, which is probably one that uses a point.

The fix belongs where those numbers go into the statements. I can format them with `CultureInfo.InvariantCulture`, or, better, pass them as parameters so no text conversion happens. Changing the process culture at startup would also hide the problem, but the real bug would remain in every other place that builds SQL this way. I still need to check which helpers `devolver` and `cancelar` call for the line update, the stock return, the `ventas_devoluciones` row and the `abonos_devoluciones`/`abonos_ventas` adjustments, and correct each of them. Any value read back from the database and parsed with the current culture has the same problem in reverse.

For the tests I need a small helper that switches `Thread.CurrentThread.CurrentCulture` to "es-ES", runs the action, and restores the previous culture in a `finally`. That way a failing assertion does not change the culture for later tests. Only the call under test goes inside the helper. Setup such as `cobrar` stays under the normal culture, so a failure points at the return or cancel path alone.

One new test sells 0.75 of a weighed product, "Q1", returns 0.25 under the comma culture, and expects the sale line to drop to "0.500" and the return row to record "0.250". The existing cancellation test should switch its payment to 15.50, call `cancelar` under the comma culture, and expect "15.50" in `abonos_devoluciones`. It should still expect the payment and its link to the sale to reach 0.00, and the sale status to change to 1. The cents are what show that the refund survived the culture change.